Compressing a PDF that contains a greyscale JPEG image gives a broken image. The image is re-encoded, but its colour space is always labelled as RGB. A grey picture should stay grey and render correctly, and it should still shrink the file.

When PdfTools recompresses an embedded image, it rewrites the stream as a JPEG. It updates /Width, /Height and /Length to match, and it always sets /ColorSpace to /DeviceRGB. The surrounding comment assumes the result is a plain RGB JPEG. As the new comment puts it, a grey JPEG that was not resized decodes into a Gray8 bitmap and encodes back out with one channel. A PDF reader then treats single-channel data as three-channel RGB, so the image comes out garbled.

The simplest fix is to derive the colour space from bitmap.ColorType: /DeviceGray for SKColorType.Gray8, and /DeviceRGB otherwise. This label has to stay consistent with the filter and size, so the comment should drop the word "RGB". Whether other paths can produce other colour types probably still needs a look. A test should build a grey JPEG inside a PDF and run the balanced compress level on it. It should then assert two things: the output is smaller than the input, and the stored image dictionary says /DeviceGray.